When attachment packing is on, the attachment size limit counts the original file's length plus the zip's length. A 100-byte file packed to 40 bytes is treated as 140. This rejects emails that should fit. The check should use only the size of the file that is actually attached.

Before the check, fInfo is reassigned to the zip when packing is on. According to the existing comment, allAttachmentsLength already includes the original file's length at that point. The test maxAllAttachmentsLength < allAttachmentsLength + fInfo.Length therefore counts the source file and also adds the zip, so packing makes a file more likely to trip the limit, not less. When it trips, lengthExceeded is set and the email is returned. The fix is to compare maxAllAttachmentsLength against fInfo.Length alone, which is the zip when packed and the file itself otherwise. I also rewrite the comment so it describes the new rule and its 40-byte example.

This removes allAttachmentsLength from the check completely, so the limit now applies to each attachment on its own rather than to a running total. I need to look at how allAttachmentsLength is built and used elsewhere, and whether callers rely on a cumulative limit. A test should cover the 100-to-40 case under a limit between 40 and 140, and an unpacked file right at the limit. The limit test is strict less-than, so a file exactly equal to the limit passes, and a limit of zero or below disables the check.